The back-order UI test is hard to read because of its local names. `Kettle` holds a grid row index, while the line object it points at is called just `K`. `Sms` holds an array of outbox file paths, not a message. Anyone following the test has to stop and work out which is which. The names should say what they hold: the row index, the kettle line itself, and the list of SMS files. The test's behaviour and assertions must stay exactly as they are. Clearer names make the test easier to maintain and review.

In this test, `Kettle` is the integer row returned by `RowOf("ITEM1")`. It is passed to `ClickCell` three times, for the quantity, discount and unit-price columns. The actual `InventoryBackOrderLine` taken from `Lines.GetRow` is named `K`. The asserts then read `K.Total`, `K.OutstandingQty`, `K.Discount` and `K.DiscountedTotal`. So the most meaningful name goes to a plain index, and the object the assertions care about gets a single letter. Further down, `Sms` is the string array returned by `Outbox("SmsOutbox")`. Its length is checked against `Sent + 1`, and the newest entry by `File.GetLastWriteTimeUtc` is read into `Text`. The name suggests a message, but the value is a set of paths.

I want the names to match the types. The index becomes `KettleRow` and the line object takes `Kettle`, so asserts like `Kettle.DiscountedTotal.Value` read naturally. The array becomes `SmsFiles`. I could instead keep `Kettle` for the index and rename only `K`, to something like `KettleLine`. But the assertions are the part people read to see what is verified, so the plain noun belongs on the object. `Text` already describes its contents and stays as it is.

This is a local rename inside one test method, and both sets of names are declared and used only in these blocks. I need to change every use together. That means all three `ClickCell` calls take `KettleRow`, and all five property reads in the asserts take `Kettle`. The new names must not clash with another local in the same method. I should check that nothing else there is already called `Kettle`, `KettleRow` or `SmsFiles`. The `RowOf("ITEM2")` call and the `Lines.PressButton` after it are unaffected.

Behaviour must not change. The same expected values stay: 1380 and 12 after the quantity edit, 10 and 1242 after the discount is capped, 2484 after the price change, and the four totals. The SMS checks keep the same phone number, `BO1000` and `Item: 1: Kettle` contents. No new test is needed. The existing test passing as before is the proof that the rename is complete and correct.